Letting go of the click over a surface that isn't clickable drops the held item, even when that item is marked holdRelease to stay in the hand on release. The item should stay held in that case. It should still drop normally when holdRelease is not set.

On button 4 going up while the mouse is down, the input controller first checks for a clickable and sends it MouseUpInput. Otherwise it drops the held object whenever CanDropObjects, HeldObject.canDrop and movementEnabled all hold. holdRelease is never consulted, and the comment above even records that the drop happens regardless of it. That is the bug. An item picked up with holdRelease leaves the hand on its first release over a surface that isn't clickable, or over nothing.

I'll add a !HeldObject.holdRelease check to that branch and change the comment to say a release over a non-clickable surface, or over nothing, drops the item unless holdRelease is set. I won't put the check inside DropHeldObject. Code calls it directly, for example DropHeldObject(false, false), and those explicit drops should still work.

The risk is an item that can never be dropped by clicking. holdRelease probably has to be cleared after its first release somewhere else, and that still needs a look.

Tests should pin down four things:
- A plain item drops when released over nothing or over a surface.
- A holdRelease item stays held on its first release.
- That item drops on a later release.
- A clickable still receives MouseUpInput.